The invoice forms build their combo-box entries and report parameter lists from a shared item type whose name does not fit this application's naming. It appears throughout the sales invoice, challan and printing code, and every new form copies it. We want that item type to carry this product's own name across the invoice screens, and everywhere else it is used, so the code base reads consistently. Nothing visible should change. Combo selection, the sales-account checks, invoice-number prefixes and the parameters passed to the print preview must all behave exactly as they do today.

In this form the item type does three jobs. First, when an existing invoice loads, two loops walk cmbSales.Items and cmbratelist.Items. Each casts every entry to WeldanoItem and compares its Value with ObjInvoice.SalesAccId__IM_SalesAccId or RateListId__IM_RateListId, copying Text into the combo when they match. Second, on save, the selected sales item is cast so its Value can be checked against Program.oGlobal.RateDiffAcc and GoodsReturnAcc. Third, for printing, the form builds a List<WeldanoItem> of named parameters (HeaderVisible, strIds1, strIds2, DMFactor, FooterName, and for challans Header and WithRate in place of strIds2) and hands it to the viewer's ParameterList.

The need is purely about naming. The type is being renamed to AmisysItem, and every reference in these forms has to follow. That covers local declarations, casts, generic list types and constructor calls. I'm keeping the code around each reference as it is: the throwaway `new` before each cast assignment, the loops that let the last match win, and the `|` in the account check. None of that belongs in a rename.

I could leave WeldanoItem in place as a subclass or a using alias of the new type, so forms migrate gradually. I'd rather not. Combo Items are typed as object, so every cast is checked only at run time. If some form adds entries as one type and another form casts them to the other, nothing fails at compile time, and the mismatch only shows up as an InvalidCastException when a user opens or saves an invoice. A single, complete rename means the compiler flags every leftover reference instead of the users finding it.

That is also the main risk. Every place that populates cmbSales, cmbratelist, cmbOANo or cmbTax3 has to create the renamed type, because the casts here assume it. The type definition itself needs renaming, and the viewer form's ParameterList property probably declares List<WeldanoItem>, so it must change too or these assignments won't compile. The members these forms rely on (Value, Text, Value2, Text2) have to keep their names and types. The four-argument constructor with 0L and the three-argument form with 0 used elsewhere both need to survive as well. I still need to search the whole solution for the old name, including designer files and other projects that reference the shared library.

Failure behaviour should not move. A null SelectedItem still casts to null, and reading .Value on it throws a NullReferenceException that the surrounding catch reports. That stays the same. If no combo entry matches, the combo text is left as it was, and the rename doesn't touch that either. DMFactor still comes from INIAccess.INIRead with a default of "20". The one new failure the rename could introduce is the cross-type cast, and a complete sweep removes it.

For testing, I'd load a saved invoice and confirm cmbSales and cmbratelist show the names matching its stored account and rate-list ids. Saving with the rate-difference or goods-return account should still raise the confirmation prompt. Changing the sales account should still fill the invoice-number prefix from Text2. Each print path should reach the viewer with the same parameter names and values as before. A clean build with no remaining references to the old name is the quickest guard against a missed spot.